Whether the joystick counts as being on a "tall" screen is decided from the screen height in inches, so it depends on the reported dpi. That reading varies from device to device and does not say whether the screen is long and narrow. The layout should follow the screen's shape: 16:9 or longer should get the taller layout, and narrower shapes the regular one. An iPad model name should still override this. Also, with the controller on the left, touches a little right of centre still steer; only left-half touches should count.

Right now `ScreenHeightAdjustment.Start` divides `Screen.height` by `Screen.dpi` and sets `deviceSize = 2` when the result is at least 5. The taller class therefore depends on physical height. That ties the joystick layout to a dpi value that varies by device and says nothing about aspect. The tests reflect this too: `LeftControllerAndTallScreenMirrorAndWidenTheJoystick` has to set `Screen.dpi` to 100 to reach the tall class, then restore it.

I'll base the class on width over height, with a threshold of 1.7. A 16:9 screen is about 1.78, so it lands in the taller class with some margin. A 3:2 screen at 1.5 stays regular. The iPad name override in the same method stays as it is. I'm not choosing a cutoff exactly at 16/9, because rounding in odd resolutions could drop a true 16:9 screen below it.

This changes what the tests start with. The harness's screen is 1280x720, which is 16:9, so it now falls in the taller class without any dpi tweak. The tall-screen test can drop its dpi setup and simply rely on that; I'll leave a comment saying why.

`TouchSteersTowardTheTouchAndReleaseDriftsBack` expects the joystick at x = 85, which is the regular-class position. So it needs a narrower screen. Setting `Screen.width` to 1080 gives 1.5. It must be reset to 1280 in a `finally` block so a failing assertion doesn't leak the width into later tests.

Separately, in `PlayerScript` with the controller on the left, a touch is ignored only when `hit.point.x > 50`. That lets touches just right of centre steer. It should mirror the right-hand case, which returns when `hit.point.x < 0`, so the left-hand limit becomes 0.

The tests should pin down several things. On a regular screen the joystick sits at 85, a right-side touch steers to x = 6, and a left-side touch in right mode does nothing. On a 16:9 screen the left controller puts both the joystick and the tutorial hint at -95, and a touch at 200 steers to -6. Any other tests that tuned dpi to pick a class probably need a look too.